The same lenient object-to-int conversion, where anything that won't parse becomes zero, is written out several times: C_PrintCommon.Num serves the print forms, and private ToInt copies exist in the order importers. We want one shared conversion that every caller uses, so parsing behaviour cannot drift between copies.

Right now the address-label form reads its column count, row count and copies per order from robo_atenaT through C_PrintCommon.Num. Num calls int.TryParse on value.ToString() and returns 0 on failure. The order importers each keep a private ToInt with the same body. Because of the Math.Max(1, …) wrappers here, a blank or bad 列, 行 or print_n still means at least one. I want that to stay exactly as it is.

I'm keeping the single definition in C_Common.ToInt rather than leaving Num on the print helper. The conversion is not print-specific, and the importers have nothing to do with printing. Switching the importers over to C_PrintCommon.Num would tie them to a print class for no reason. So I'll delete Num and the private ToInt copies, then repoint every caller: this form, the receipt, the invoice, the list printer, the order grouping in Orders, and both importers. I still need to check that C_Common.ToInt matches the old body, TryParse with a default of 0, and that no other callers of Num remain. A test should confirm that null-free non-numeric strings give 0, and that "1,000" also gives 0, as before.